The progression screen opened from the main screen's account progression widget needs a check that its reward list and the account tab agree on level numbering. The reward cell that comes up selected, which is the next reward, should be labelled exactly one level above the account level shown on the account tab. The detail rewards panel should show that same level. Today nothing covers this case (C14), so an off-by-one between the tab and the reward cells could ship unnoticed. We want an end-to-end lobby test that pins it down.

The existing meta tests in this class check level-up screens through the model: which screens are shown and what the player's LastViewedLevelUp becomes. None of them drives the real lobby UI into the progression screen. The numbering mismatch would only show up as UI text, so the check has to go through LobbyApp. I start the app with LobbyApp.StartToLobby and click the account widget's button under GuiMainScreen_Mobile. Then I wait for frames until the rewards scroll widget's items have children, because the screen fills its list after it appears.

I'll compare the TMP_Text of the views directly rather than recompute the expected level from the player model. The point is that two parts of the same screen agree: the account tab's level label and the reward cells' levelLabel. A small local Text helper keeps the path lookups readable. I find the next reward as the single cell whose "button/state" text reads "selected". Using Single also fails the test if no cell, or more than one, is selected, and that is a useful guard.

The assertions are that the selected cell's label is the parsed account level plus one, and that detailRewardsWidget/level shows the same label. The test needs usings for the lobby test helpers, TMPro and UnityEngine. The transform names are hierarchy paths that probably need a look against the prefabs if they fail. A fresh account's level parses as an integer, so int.Parse is fine here.